The receipt list form (frmDSPhieuThu) no longer builds against the current shared library. The message-box button values it uses have been renamed and now carry a "vb" prefix, as in the sibling examination-slip forms. The combo-key helper it calls is no longer reachable unqualified. Its list-loading call also leaves an argument out.

The form should compile again and behave exactly as before:
- the same notices appear with a single OK button;
- delete still asks a yes/no question before removing a receipt;
- search by document number or name works as it did.

The form lists receipts between two dates and offers new, delete and search actions. Every notice goes through msg.MgBox with Buttons.OK. The delete confirmation uses Buttons.YesNo and compares the result to vbYes. The search handler reads the chosen field with a bare GetCbItem(txtField). The list is filled by mListView.ViewInfo, which passes the column specs after an empty third argument.

The other forms being brought up to date show that the library enum now uses vbOKOnly, vbYesNo, vbNone and vbInformation. The older OK, OKOnly, YesNo and Yes_No names no longer exist. Helpers that used to be called bare are now reached through their owner, such as vStrings.vSQL, vStrings.SetId, mListView.ViewInfo and mListView.RemoveItem. So this form fails to compile for the same reasons. Buttons.OK and Buttons.YesNo have to become Buttons.vbOKOnly and Buttons.vbYesNo. GetCbItem has to be reached through clsCombo, which is where I expect it to live now; I still need to confirm that clsCombo exposes it as a shared member taking the combo.

I will rename the members in place rather than add aliases for the old names in the library. The examination-slip forms have already moved to the vb-prefixed names. Aliases would keep two spellings alive and leave the forms inconsistent with each other. Switching this form to the raw MsgBox would also work, but it would drop the library's message box from one screen. The Buttons and IconValue identifiers here already resolve through imports or a module, so I only change the member names and not the qualification.

For ViewInfo, I will pass 0 as the third argument, the same way frmDSPhieuKham calls it. The empty slot is fragile if the parameter is no longer optional or has changed shape. Before settling on 0, I need to check what that parameter means and that 0 matches what the omitted value used to do. Otherwise the receipt list could change its formatting or selection without anyone noticing.

The rest of the form stays as it is:
- the permission checks on TaoMoiPT and XoaPK;
- the CheckLocked guard;
- DeleteItem's empty-string success convention;
- removing only the deleted row with mListView.RemoveItem instead of reloading;
- the fallback that reselects the first row after a failed name search.

The vbYes comparison still holds, provided vbYesNo returns the same result values as before. The message texts also stay as they are. I should also search the rest of the file and the project for leftover uses of the old enum names or bare GetCbItem calls, since the hunks I touch may not be all of them.

A test should confirm that:
- the project builds;
- pressing New without the TaoMoiPT right shows a single-button notice and opens no form;
- delete with nothing selected, or without XoaPK, shows a single-button notice;
- answering No on the delete confirmation leaves the row in place, and answering Yes removes only that row;
- searching by SOCT still finds an existing number and reports a missing one;
- the list still shows the same columns and totals after the explicit 0 in ViewInfo.